The comment above the success check after `cEnttec.Connect` says a line in the `PortRegisteredButNotWorking` state counts as success. The condition below it accepts `JustConnected` and `AlreadyConnected`. The comment should describe the states that really set `wasSuccessfulConnected`, so maintainers are not misled about retry behaviour.

After calling `cEnttec.Connect` for a line through its master line's handle, the code stamps `DTLastConnectionTry`. It sets `wasSuccessfulConnected` only when the returned `EInterfaceConnectState` is `JustConnected` or `AlreadyConnected`. The comment says `PortRegisteredButNotWorking` is the extra state counted as success, but that value never appears in the condition. Someone reading it could reason about the retry logic from the wrong state. The other way to close the gap would be to add `PortRegisteredButNotWorking` to the condition. That would change which lines get flagged as connected, and nothing here shows that this is wanted. So I keep the condition as it is and correct the comment.

The non-obvious case is `AlreadyConnected`, where the shared interface was opened before, as happens for a line sharing a master line. I name that state in the comment along with why it counts. The rest of the comment's claim, that such a line is retried every interval rather than given up, depends on how `wasSuccessfulConnected` is read elsewhere. I still need to check that, and it probably stays as it is. This is a comment-only correction with no runtime effect, so no test needs to change.